The clinic list query crashes when it is called without a filter object because it always reads the page size and page index from it. A call with no filter should return every matching clinic, newest first, not fail. The Business service's institution query has the same problem.

Right now the query builds its SQL, counts the rows, then calls GetPagedSql with filter.PageSize and filter.PageIndex. That throws a NullReferenceException whenever filter is null. The rest of the method probably tolerates a null filter, and in the Business service the comment says outright that filter is dereferenced after being null-checked. I could return early or invent a default page size. But the caller gave no paging intent, so the honest result is the full ordered list. GetPagedSql already has a paging flag, which the Business service passes as true today. So I pass paging: filter != null and fall back to 0 for the size and index through null-conditional access.

The count query still runs, and its result still goes to GetPagedSql. How GetPagedSql fills page metadata with a size of 0 when paging is off still needs a look, in case it divides by the page size. The Business service needs the same treatment with its positional arguments. A test should call both methods with a null filter and check three things: no exception, every institution returned, and the order still CreateTime descending. Another test should check that a non-null filter still pages exactly as before.